When the app is no longer running and the user taps a notification, such as the DFU progress notification, nothing useful opens. The trampoline activity relaunches itself in a new task and then finishes, so the user never reaches the app. Tapping a notification with no app task running should open the main app, carrying the notification's extras (for example the device address) along.

NotificationActivity.OnCreate checks IsTaskRoot. If true, it builds an Intent targeting NotificationActivity itself, sets NewTask, copies the extras and starts it. Because it always finishes immediately, the relaunched instance probably ends up as a task root again, or at best just finishes. In either case MainActivity is never started, so the tap opens nothing. The fix is to aim the intent at MainActivity, keeping the NewTask flag and the PutExtras call as they are, so "deviceAddress" and any other extras reach the app. I don't want a different trampoline scheme here. The existing IsTaskRoot branch is the right hook, and only its target is wrong. The non-root path stays untouched. The doc comment on OnCreate has to be updated to say it starts the app.

The DFU test already finishes mainActivity, instantiates the activity from the notification's ContentIntent component and calls PerformCreate. It currently pins the buggy behaviour by asserting the relaunch targets tap.Component.Type. I'll change that expectation to typeof(MainActivity), together with NewTask and the device address extra, and rename the test to say it reopens the app. The assertion that the trampoline IsFinishing still applies.